In the protector catalogue window, choosing a picture for a record under Mono throws away anything the user has just typed into the text fields: the row is shown again and the unsaved texts are replaced by the old values. A record with no picture also opens with a blank picture box instead of the empty placeholder image. Typed texts must survive a picture change, and the placeholder must appear from the first display. The window should also match the other reference windows: read-only list columns, all controls enabled together, and the framework's current validation and read-only names.

Right now the picture handler copies the chosen bytes and writes them straight into the current row's fImage column, taking the row from the BindingContext of m_defaultView. Any text the user has typed into tbCompany, tbProductName and the other bound boxes is still only in the controls at that point, because the current edit has not been ended. On Mono, writing a column of the current row makes the binding manager push the row back out to every bound control. The boxes then show the row's old values and the typed text is gone. The fix is to end the current edit through wndtoolbar before touching fImage, so the texts reach the row first and come back unchanged when the row is shown again. The audiometer window has the same handler and needs the same call, placed just before it takes the current DataRowView.

The second problem is the picture binding. pictureProtector is bound through an ObjWndDef entry for Image/fImage, and the PictureFormat handler is attached to DataBindings["Image"] only after wndDef.Init has run. By then the first value has already been pushed to the control without conversion, so an empty fImage gives no image instead of imgEmpty. I could try to get ObjWndDef to take a format handler, but it currently has no place for one, and changing it would affect every window. It is simpler to drop the picture entry from objWndDef and build the Binding myself on m_defaultView/fImage. I attach the Format handler first and add the binding to pictureProtector afterwards, so even the first display goes through PictureFormat. The audiometer window gets the same pattern in its new Init.

With that in place, the picture box is bound only for display. Writes still go through the row directly, as the existing comment about giving the record its own copy of the bytes already says. So the catalogue row's array and the shared empty image stay untouched. One thing to check is that no other code looks up DataBindings["Image"] expecting wndDef to have created it.

The other windows are being moved to the framework's current enum names. The validation type becomes validParam.NOT_EMPTY instead of VALIDATION_NOT_EMPTY for fCompany, fProductName and fNRR. The list columns use readOnly.READ_ONLY. Those columns (fCompany, fProductName, fModel, fImage) are currently marked READ_ONLY_OFF. The grid is a list for choosing records, and editing is done in the form, so making them read-only matches the other reference windows. I still want to confirm that nothing relied on editing in the grid.

EnableControl passes eControlTypes.INNER_CONTROL to the base class today. I want it to pass ALL, so that switching to edit mode enables every control in the window, probably including the picture and grade controls that sit outside the inner set. What ALL covers in the base class still needs a look, to be sure it does not enable the toolbar in a state it should not be in.

A test should type new text into tbCompany, pick a picture before saving, and check that the text is still in the box and ends up in the row. It should open a record whose fImage is empty and expect imgEmpty to be displayed at once, not only after moving to another row and back. It should set a picture and check that the catalogue row's bytes and imgEmpty are unchanged. It should also check that enabling the window enables the picture and grade controls, and that the list columns cannot be edited.